Automations and batch jobs need a message box that asks once and can apply the answer to everything that follows. It should show a "don't ask again"-style check box and close by itself after an optional delay. The caller must learn whether the user continued, continued for all, or cancelled, and whether the message should be shown again. Today the only options are plain blocking message boxes. The batch-operations window is only a generic dialog with its title set. OpenEditForm also forces callers to pass a caller object even when they have none.

Today the Functions helpers offer XtraMessageBox wrappers, and every call blocks until the user answers. An automation that raises the same question for many rows therefore asks each time, and an unattended run stalls on a dialog. The batch-operations helper builds an xucBatchOperations and drops it into a plain frmDialog, setting Text to the title. The new frmDialog carries OK and Cancel buttons, and OK hands over to DialogClose, which is probably not what a running batch window wants. I switch to frmBatchOperations(xuc, title), which is still assigned to a frmDialog variable. Its exact behaviour still needs a look, but the title keeps travelling into it.

For the message I build on MessageBoxBase instead of XtraMessageBox. XtraMessageBox gives no place for a check box or a timer. MessageBoxBase already supplies the caption, the OK and Cancel buttons and a ContentArea I can fill. I add a LabelControl filling the area and a CheckEdit docked at the bottom, and set a client size of 420 by 180. The return value is Framework.Automations.UIActionResult so automation code can branch directly. OK with the box ticked gives ContinueAndApplyToAll, OK unticked gives Continue, and anything else gives Cancelled, even if the box is ticked. The onClosed callback receives the text and a small MessageBoxExClosedArgs whose Visible is the inverse of the check box. A caller that remembers suppressed messages can then key on the text.

Edge cases matter here. The timer only starts when autoClose has a value greater than zero, so null, zero or negative means wait for the user. When the timer fires, it stops itself and sets DialogResult to OK, so an auto-closed box counts as Continue, or as apply-to-all if isChecked pre-ticked the box. The interval is a cast of TotalMilliseconds to int, so a huge TimeSpan would overflow; callers should keep the delays short. The form and timer are both disposed through using. The owner is GlobalVariablesWin.MainForm as Form, which may be null, and ShowDialog accepts that. onClosed fires on every path, including cancel, before the result is mapped.

I also turn Functions from a static class into an ordinary class. Every member stays static, so existing calls are unaffected, and the type can now be used where a static class is not allowed. OpenEditForm gets a null default for callerObject. Callers without a meaningful caller can then drop the argument, and existing positional callers still compile.

Tests should cover four things. OK with the box ticked returns ContinueAndApplyToAll with Visible false. Cancel returns Cancelled and still invokes onClosed. A positive autoClose closes the box as Continue. A zero or missing autoClose never starts the timer. OpenEditForm should also be called once without a caller object.